Descending sorts of series (by name, by start year, by largest digitized segment) show tied series in reverse of their original order, unlike the ascending sorts, which keep ties in their original order. Tied entries should keep their original relative order in both directions so the list stays predictable when the sort direction is flipped.

Today each descending case calls StableOrderBy on the key and then reverses the result. The ordering step is stable, but the final Reverse flips everything, including the relative order of series with equal keys. So two series with the same FullName or the same ComparableStartYear end up in reverse of their input order. That is the cause of the inconsistency with the ascending cases.

For FullName and ComparableStartYear I keep the final Reverse but reverse the input first. Ties then come out of the stable sort in reversed input order, and the closing Reverse restores them to the original order while the keys end up descending. For LongestDigitalChunk, which is probably a plain numeric count, sorting stably on the negated key is simpler and avoids both reversals. I am not using negation for the name, which is text. I should check that LongestDigitalChunk is not nullable, because a null key would place those series differently than Reverse did, and that negation cannot overflow. The other descending cases still need a look for the same pattern. A test should build series with equal keys in a known order and assert that each descending sort keeps that order among ties.